Several child-lock handler methods have misspelled parameter names, such as "sFunctionChiledLockContinue" and "sFuntionFailed". There is also a float local named with an int-style "i" prefix. These make the code harder to read and search. The names should be spelled correctly and follow the prefix convention, with no change in behaviour.

In PrefChildLockMulti, SetMessageReceiverChildLockContinue takes a string called sFunctionChiledLockContinue. It passes that string to each of the three PrefTimedButton children and marks every button except m_iSelectedButton as must-fail. The neighbouring failed-message setter already uses the correct "ChildLock" spelling, so the continue parameter is the odd one out. PrefChildLock and PrefChildLockLT repeat the same misspelling. SceneMenuMain's ShowChildLockMultiDialog and ShowChildLockDialogLT have "sFuntionFailed".

This is a pure rename of parameters and locals. C# callers pass these arguments by position here, so the call sites should still compile. A named argument somewhere could break, though, so I'll search for any use of the old names. The loop, the SetMustFail logic and the message routing stay exactly as they are. While I'm in this area, I'll also rename iSizeX/iSizeY in PrefGameSelectionGrid to fSizeX/fSizeY, since they are floats. No new test is needed. A clean compile plus the existing child-lock flow still reaching the continue and failed receivers is enough to confirm nothing moved.